The inventory manager still refers to a "solo" game mode and a city generator that the project no longer uses under those names. Because of this it does not compile. The solo-only level analytics and the fog refresh after a theme change also have to keep working.

Right now the level-complete path checks whether Game_Manager.instance.mode_game equals _GAMEMODE.SOLO. If it does, it logs the extra "level_achieved_solo" and "af_level_achieved_solo" events. The game-mode enum now has SINGLE_PLAYER, MULTI_PLAYER and SmoothAccellrateTest, with no SOLO member. The theme change also calls CityGenerator.instance.SetFog(), and other scripts such as ModeSelector now go through BuildingGenerator.instance instead. Both references break the build.

I'll point the comparison at SINGLE_PLAYER, since that is the offline value beside MULTI_PLAYER in Game_Manager's _GAMEMODE; Path_Manager only checks for MULTI_PLAYER. I'll also call SetFog on BuildingGenerator. I'm not adding an alias or a compatibility wrapper, because renaming to match the rest of the codebase is simpler. The test mode SmoothAccellrateTest must not fire the solo events, and the comparison only matches SINGLE_PLAYER, so it won't. It still needs a check that BuildingGenerator really exposes SetFog. A test should confirm that a single-player level completion logs both the general and the solo events, and a multiplayer one logs only the general event.